Converting entities into broken curves has three faults. First, it switches hatch display off for the whole document and leaves it off. If explode or break throws or is cancelled, the undo group is also left open. Second, snapping coordinates to the equality grid overflows when coordinates are large. Third, an elliptical arc whose axes are equal comes out at the wrong angles when the ellipse is rotated. It may also go through figure handling a second time. I want hatch display and undo grouping restored in every case, large coordinates snapped correctly, and those circular ellipse arcs kept in the right place.

The entry method opens an undo group and sets `GlobalRenderProperties.ShowHatches` to false. It then runs `Explode` followed by `Break` and closes the undo group. Nothing ever sets `ShowHatches` back, so the user's hatch display stays off after the operation. If the explode or break throws, for example on a cancel through `CancelActionKey` or on bad geometry, `StoreUndoGroup(false)` never runs and the undo history is left with an open group. I'll capture the previous `ShowHatches` value before opening the group. Then I'll put the hatch toggle and the explode/break call in a try. The finally block restores the flag and closes the undo group. That way normal return and exceptions end in the same state.

`FixDouble` rounds to the nearest multiple of `equality`, but it casts `Math.Round(dbl/equality)` to int. With a small equality such as 0.01, a coordinate only needs to be in the tens of millions before the quotient leaves int range. The cast then gives a garbage value. The existing comment already admits this limit. `Math.Round` returns a double, so I'll drop the cast and multiply the rounded double directly. The result is the same for values that used to fit, and large ones no longer wrap. I'll also update the comment.

In `AddFigure`, the arc branch flattens the arc to z = 0 and calls `Update`. It then adds the bounding box and splits the arc at its mid angle when `getEndParam()` is above a quarter turn. The split uses `Globals.FixAngle` so arcs that cross zero still get a positive sweep. The equal-axis ellipse branch needs that same split logic. Today that branch builds a `vdArc` and hands it back to `AddFigure`. That re-runs the arc branch's flattening and transform handling on an arc that is already in world coordinates at z = 0, which is probably wrong or at best redundant. So I'll move the bounds-plus-split logic into a private `AddArc(vdArc)` helper. The arc branch calls it after its own normalisation, and the ellipse branch calls it directly. I prefer this to adding a flag to `AddFigure` because the helper holds exactly the shared tail and nothing else.

The arc branch currently adds `fignew.BoundingBox` and, when it doesn't split, adds a `CurvePath` built from `fignew`. The helper works on `arc` instead. I expect `arc` is the same object as `fignew` cast to `vdArc`, but I should confirm that so the unsplit case and the bounds don't change.

The ellipse conversion also copies `StartAngle` and `EndAngle` straight onto the arc. An ellipse measures those angles from its major axis, while an arc measures them from the x axis. So any rotated circular ellipse arc comes out rotated back. I'll add `elipse.MajorAngle` to both angles. The sum may go past a full turn. The split uses `FixAngle` on the difference, so the sweep and the mid angle stay right, and I expect the arc setters to normalise. That still needs a quick check.

Tests should cover four cases. For hatches, cancel or force an exception during explode, then check that `ShowHatches` is back to its earlier value and that undo is balanced. Also check that a normal run restores it. For `FixDouble`, use values whose quotient is above int max and check they snap to the expected multiple. For an equal-axis elliptical arc with a nonzero major angle, check that the resulting curves' endpoints match the ellipse's endpoints. Run that last case with sweeps both above and below a quarter turn, and with one that crosses zero.